The level results screen in single player mode checks the game mode against a shared game-mode enum that comes from an external framework. This file depends on that framework only for this one check. The screen should use the mode that UserProfile itself defines. Finishing a league level must still save the new opponent weights, move the difficulty path, and add the score to the player's total.

Today LevelResultsSPController compares Singleton<UserProfile>.SharedInstance().currentGameMode against GameMode.LEAGUE_MODE in three places. The first is the branch that saves new weights for the selected cup. The second is the DifficultyPathManager block, where a tie changes neither the path nor the lose count. The third adds myLevelScore to playerSaveData's total score. GameMode comes from the CoreFramework namespace, and the using for it appears to exist only for these checks. The fix is to compare against UserProfile.GameMode.SINGLEPLAYER in all three places and drop the using CoreFramework line. This probably assumes currentGameMode is now typed as UserProfile's nested enum, and I need to confirm that in UserProfile.

I could keep a local alias or write a wrapper mapping, but that would leave the framework dependency in place. Using the profile's own enum keeps the type and the comparison in one place. What I have to get right is that SINGLEPLAYER means exactly what LEAGUE_MODE meant here. The tutorial branch comes before the first check and stays as it is, and the level-test exclusion stays in front of the weight save. I also need to search the rest of the project for other GameMode.LEAGUE_MODE users and for the places that set currentGameMode, so nothing still writes the old value. A test should finish a single-player league level and check three things: the cup weights are stored, a win advances the difficulty path while a tie leaves it alone, and the total score grows by the level score.